The serial and USB framing code is full of casts that do nothing: integer arithmetic on bytes wrapped in (int), frame lengths and indexes cast to the type they already have, bytes read from byte arrays cast back to byte, and literal arguments cast to the parameter type. They make the length checks and frame parsing harder to read and are the kind of thing the IDE's redundant-cast hints flag. I want these expressions to read plainly, with the framing, CRC checks and read loops behaving exactly as they do now.

The NGA read loops keep reading while the byte count is non-zero and either under 4 or below the frame length taken from the header, computed as buffer[1] + buffer[2] * 256 + 6 (or 6 + data[1] + data[2] * 256). Each of those sums is wrapped in (int). In C# a byte is promoted to int as soon as it takes part in arithmetic, so the sum is already an int and the cast adds nothing. The same applies to the joined buffer size rc + moreLength, where both operands are int, and to dataToSend.Length and frame.Length, which are already int.

In the CRC and frame helpers, frame is indexed with things like (int)(frame.Length - 1) and the element is cast to (byte) before comparing to first and second. Indexing a byte array yields a byte, and the index is already int, so both casts go. The length computation (UInt16)(((UInt16)frame[2]) * 256 + frame[1]) has an inner UInt16 cast that changes nothing, because UInt16 times int is evaluated as int anyway; I keep the outer (UInt16) because len is declared UInt16 and the int result needs that explicit narrowing. Allocating new byte[len] with a UInt16 size is legal without converting to int first. Likewise (byte)((int)allData.Length) only needs the outer byte cast.

For literal arguments, usb_GetResponseIDGParse is passed (uint)1000 and CreateOutputReport is passed (UInt16)1. A constant int expression converts implicitly to uint or ushort when the value fits, so the bare literals compile to the same call. I should still check that neither method has an overload taking int, because then the literal would bind to a different overload; as far as I can tell from these call sites, the existing casts suggest a single unsigned parameter, but that needs a look before I rely on it.

The one place that deserves care is index += (Int16)tlength in the truncated-PAN parsing. That is a narrowing cast, not a no-op: if tlength were above 32767 the cast would wrap it negative and move index backwards. The length is probably read from the two bytes just before index += 2, so in principle it can exceed Int16 range. In practice Array.Copy of tlength bytes just before would already fail on any length that large in a real buffer, and tlength sizes the new array, so it is non-negative. Dropping the cast means index always advances by the true length, which matches what the copy actually consumed. I need to confirm tlength's and index's declared types so that += still compiles without a cast.

I am not touching anything else in these routines: the loop conditions keep the same comparisons, the CRC byte order checks stay first against the last byte and second against the one before, and the body extraction still starts at offset 3 for NGA frames. This is purely a readability change, so no other files or callers need to change.

A test should pin down that framing is unchanged: a well-formed NGA frame with a known length in bytes 1 and 2 unpacks to the same body, a frame whose length does not match len + 6 or lacks the 0x02/0x03 markers is still rejected, and a CRC mismatch in either trailing byte still fails. A read-loop test feeding a response in several chunks should show the loop stops exactly at header length plus 6.